Every scene that builds a playable level, whether the Level1 scene or the hub, puzzle and enemy-arena test setups, repeats the same long run of setup calls for data, sound, events, dialogue, checkpoints, game manager, GUI, camera, input and player. The copies have drifted: some skip dialogue, input or the weapon count, and some never point the camera at the player. I want one shared setup so every level starts the same way.

Right now `Level1Scene` calls `Data().weaponsToUse = 1`, `Sound`, `Events`, `Dialogue`, `CheckPoints`, `Game`, `Gui`, `Camera`, makes the `InputController`, spawns the player at the origin and adds it to `camera.CameraTargets`. The arena test in `EnemyTypeTests`, `PuzzleWorld` and `HubTest` each copy that sequence by hand, and the copies differ. `PuzzleWorld` calls `Data()` without setting the weapon count and has no `Dialogue` or input controller. `HubTest` never adds the player as a camera target and builds `BindingsExample.InputController`, which is probably the same type `Scenes` uses, but I still need to check that. I'll pull the whole sequence into one public static helper on `Scenes`. It takes the player position and returns the `PlayerCotroller`, because the tests need the player and the camera-target wiring belongs inside the helper.

Returning only the player means `Level1Scene` loses its direct handle to the `GameManager`. It needs that handle to fill `DebugTeleportPoss`, so I'll look it up with `FindObjectOfType<GameManager>()` after setup. That is fine here since there is exactly one. The puzzle tests will now also get dialogue, input and one weapon, which changes their environment, so those suites need a rerun. A test should confirm that after setup the player exists at the given position and is a camera target, and that weaponsToUse is 1.